When the PVP hub sends defensive and offensive teams to the server, the form-ID lists are built with chained `FindAll`/`ConvertAll` lambdas. The rest of the project is moving to plain, explicit loops in place of these lambda chains. This code should follow suit. The server must still get the same ID lists: same order, no empty slots.

Right now the method that sends PVP teams builds the "defense" entry from `teams.DefensiveSS` and the "offense" entry from `teams.OffensiveSS`. Each is a `FindAll` that drops null wrestler slots, followed by a `ConvertAll` that maps each wrestler to `w.Form.ID`. The two expressions are identical except for the team list, so I'll move that logic into one private static helper. It takes a `List<WrestlerItem>`, walks it with a foreach, skips nulls, and returns a `List<string>` of form IDs. This matches how the other lambda chains in the project are being rewritten into loops. It also drops the intermediate list that `FindAll` made.

The result must not change. It is still a `List<string>`, in slot order, with null slots left out, and an all-empty team gives an empty list. I still need to check whether any other caller passes these team lists through similar lambdas. A test should give a team with nulls between and at the ends and confirm that the defense and offense parameters hold only the non-null IDs, in order.